Two nested helper classes inside GroupItemEnvRefChanger each keep a reference back to their enclosing instance, but the field has an unclear name: `dtg` in one class and `dth` in the other. A reader cannot tell what these fields are, and the two names differ for no reason, even though the same role is used throughout both classes. I want the back-reference named so that it plainly says it points to the enclosing changer, with the same name in both helpers. Behaviour must not change at all.

Each nested walker gets a GroupItemEnvRefChanger passed into its constructor, checks that it is not null, and stores it in a private field. That field is then used for everything shared: `exprWalker` to walk ForExpr, ValueExpr and IdentExpr nodes, `er` for DataEnvManip.push, and in the sibling class also `stackSize`, `itemIx` and `exprDict`. The field is called `dtg` in one class and `dth` in the other. Those names say nothing, so code like `dth.stackSize` or `dtg.exprWalker` hides the fact that these values come from the outer changer.

I'm renaming both fields to `owner`. One name across both classes makes the matching logic easier to read, for example `getStackSize(env) - owner.stackSize` and `itemIx > owner.itemIx`. Dropping the stored field is not an option: C# nested classes can see private members, but they have no implicit enclosing instance, so they need a stored reference to reach the outer instance fields. Keeping the field and only renaming it keeps the change mechanical.

Every use has to be renamed: the declaration, the assignment in the constructor, and each read in both classes. Missing one would simply fail to compile, so the compiler will catch omissions. Nothing outside these nested classes should refer to these private fields, but a quick search for `dtg`/`dth` is still worth doing. I'm not adding any new tests. The existing tests for removing a group item should pass unchanged, because stack-index matching, item-index shifting and the "removed_group_item" placeholder all stay exactly the same.